The raycast layer mask that picks which stall the player is looking at is built from bare magic numbers: -1 for every layer and 1 << 2 for Ignore Raycast. This is hard to read and easy to get wrong. The mask should be expressed with Unity's named layer values, and its behaviour should stay exactly the same.

Before casting from the main camera, the code builds a layer mask. It starts from -1, which sets every bit. It clears the "PlayerController" layer if LayerMask.NameToLayer finds one, and then clears bit 2 by hand with 1 << 2, with only a trailing comment saying that this is Ignore Raycast. Both literals depend on the reader knowing Unity's layer numbering. I want to use Physics.AllLayers for the starting value and Physics.IgnoreRaycastLayer for the exclusion. Those constants already hold the same bit values, so the resulting mask does not change, and the header comment can name the layer instead of its index.

Physics.IgnoreRaycastLayer is already a shifted mask, not a layer index. So it has to be applied with mask &= ~Physics.IgnoreRaycastLayer. Shifting it again would clear the wrong bit. The player-layer exclusion keeps its runtime lookup and its >= 0 guard, because that layer is project-defined. A quick check worth pinning down is that the mask produced before and after is the same value, both with and without the PlayerController layer.